Three row-numbering loops in the vBHXH.Utils export code cast Result<int>.Instance.Value to int before assigning it to stt. The value should already be an int, so the cast looks like a type mismatch and clutters the code. Remove the redundant cast without changing behavior.

In three places the code walks the member list (lsttv.ForEach in two of them) and bumps the shared counter with Result<int>.Instance.Value++. It then copies the counter into stt with an explicit (int) cast. Because the generic argument is int, Value is probably typed as int already, so the cast converts nothing. It is just noise, and it hints at a type mismatch that probably isn't there. I'd like to confirm Value's declared type on Result<T> before editing. If it turns out to be object or a wider numeric type, dropping the cast would not compile.

The fix is to assign Value to stt directly at all three sites. I'm not touching the increment-then-read order, so the numbering stays 1, 2, 3 across details, as the existing comment describes. No other code needs to change. A test should check that the Stt numbering in the generated rows is the same as before.